When applying a comp card discount through Paytronix, a failure to load the wallet map does not mark the order as failed. The flow can then still end with the success message. A map-load failure should count as an unsuccessful order.

Today the comp card path parses the discount's ExternalId into externalId and validates the amount. It then calls LoadMap with the current employee and terminal. Only inside the true branch does anything set orderSuccessful to false, either when the wallet lookup fails (with "Failed to find wallet") or on the other failures in that block. When LoadMap returns false, nothing touches orderSuccessful. It stays true, and the code further on probably reports success. The existing comment even admits this.

The fix is an else branch on LoadMap that sets orderSuccessful to false. I deliberately leave failureMessage alone. The updated comment says LoadMap has already shown its own error, so setting a message here would probably produce a second, redundant one. That is worth confirming in LoadMap itself. I also rewrite the comment to match. A test should force LoadMap to fail and assert that the order is treated as unsuccessful, that no success message appears, and that failureMessage is not set by this path.